When team-sale bills open under Mono, fields bound from a data row do not show their saved values. Combo boxes keep whatever they showed before instead of the stored choice, and date pickers do not take the stored date. Bills opened for viewing or editing should show their saved combo choices and dates on Mono, as they already do on .NET.

Today the binding loop assigns the raw row value straight to ComboBox.SelectedValue. For a DateTimePicker it sets Text from dr[fieldName].ToString(). Mono matches SelectedValue against the list by Equals, so a value whose type differs from the list's value column probably never matches. An Int16 against an Int32 column is one example, and the combo then keeps its old selection. Mono's DateTimePicker.Text only accepts its own display format, so a DateTime turned into a string gets rejected. I convert the row value to the DataType of the ValueMember column of the combo's DataSource when that source is a DataTable, and otherwise I pass the value unchanged.

For the picker I set Value directly. Convert.ToDateTime is cheaper and more honest than formatting and reparsing text. A DBNull date falls back to DateTime.Now. The combo branch already skips null and DBNull before the assignment. The same binding code exists in a sibling team-sale form and needs the identical fix. A test should load a row whose key type differs from the list column, along with a date value, and check SelectedValue and Value.